When a COM call made through the reflection-based Invoke helper fails (for example, a Photoshop automation error), callers get a generic TargetInvocationException instead of the COM error. They should see the actual COMException, so its real message and error code can be caught or shown.

Right now Invoke just returns target.GetType().InvokeMember(...). When the member itself throws, reflection wraps the error in a TargetInvocationException. So a caller that catches COMException never catches it, and a message built from exception.Message shows reflection's wrapper text, not the COM error. Callers choose which exceptions to catch, so they need the COM error itself. Other errors raised inside the member, and binding errors like MissingMethodException, should keep surfacing unchanged.

I'll catch TargetInvocationException with a when filter on the InnerException being a COMException and rethrow the inner exception. Everything else passes through unchanged. Rethrowing this way resets the inner exception's stack trace. ExceptionDispatchInfo would keep it, but a plain throw is enough for message and HResult. I'll update the doc comment. The call sites of Invoke still need a look, to see what they catch. A test should check that a failing COM member gives a COMException with its HResult intact, and that non-COM inner exceptions stay wrapped.